The map generators each name the same layout variables differently, and in ArcolaGenerator the names mislead. The per-row z step is called `widthForOffsetHouses`, though it is neither a width nor about houses. The three rotation counters are called `myRand`, `myRandHouses` and `myRandField`, though nothing about them is random. Anyone moving between generators has to re-learn what each variable means. I want ArcolaGenerator, and the other generators alongside it, to use one clear, shared vocabulary for hex spacing and rotation counters. The generated maps and saved-game tile names must stay exactly as they are.

ArcolaGenerator builds a 10×10 grid in a nested loop. Each tile is placed at x = j × `widthForOffsetHex` (1.66) and z = `heightForOffsetHex` (0.95) + i × `widthForOffsetHouses` (−1.9). So the third variable is really the step between rows along −z. Tree tiles, plain field tiles and houses are each turned by their own counter, starting at 60 and rising by 60 on each use. Those counters are `myRand`, `myRandField` and `myRandHouses`. The header comment already calls them "rotation counters", but the names suggest randomness, and plain `myRand` gives no hint that it belongs to woods.

The trouble is naming only, but it costs time in practice. The other generators hold the same quantities under yet more names: `hextodec`/`riverOffset`/`tempLine` with `tpos`/`dpos`/`dcpos` in one, and `z`/`iPosition`/`h` in another. RandomGenerator already uses `iTreeRotationCounter` and `iFieldTileRotationCounter`, and nearly `iHouseRotationCounter` (it has a doubled H). `widthForOffsetHex` and `heightForOffsetHex` already read sensibly here. So I'll take those two plus `depthForOffsetRow`, `iTreeRotationCounter`, `iHouseRotationCounter` and `iFieldTileRotationCounter` as the shared set. That lets every generator read the same.

I could also pull the spacing constants and the rotate-and-increment pattern into a shared helper or base class, since the code repeats them in every branch and every generator. I'm not doing that now. A pure rename of local variables cannot change behaviour, while restructuring the placement code across several generators could shift a tile or reorder rotations without anyone noticing. Consolidation can come later, once the names agree.

Edge cases are few, because every renamed variable is local to the generation method and none is serialized. I have to catch every use. That includes the position expression in each tile branch (river, bridge, tree, the victory-point field at "55", and the default field) and the three house branches, which all share the house counter. A missed site would fail to compile, so nothing silently breaks. The values 1.66, 0.95, −1.9 and the starting value 60 with the +60 step stay as they are. The header comments remain accurate, and the worked example (x=8.3, z=−4.75) doesn't mention variable names, so it stays valid. Tile names such as "oHexTile" + i + j and "oRiverTile" + i + j are untouched, so save files that refer to tiles by name keep resolving.

The same renames have to go into TelnitzGenerator, BorodinoGenerator and RandomGenerator. That includes fixing RandomGenerator's `iHHouseRotationCounter` and updating comments that mention the old names, such as the one in TelnitzGenerator that points readers to `myRandField` and `myRandHouses`. The remaining generators probably need the same treatment, and each still needs a look for any use that wasn't renamed.

A test should confirm the map output does not change. After generation, every tile in ArcolaGenerator should have the same name, world position and Y rotation as before. For example, tile "oHexTile55" should sit at x = 8.3 and z = 0.95 + 5 × −1.9, and tree, field and house rotations should still run 60, 120, 180 and onward within each category. Snapshotting name, position and rotation for all hundred tiles and every house, then comparing the snapshots, would catch any reference that got mixed up during the rename.